In this campaign sub-mask, saving with a pay day that is not a whole number throws an exception. Validation only rejects an empty pay day. Non-numeric input should fail validation like any other bad field, so the user is told the entry is wrong and the form does not crash.

Right now the Validation property fails only when the campaign, pay day, website or campaign type fields are empty. After it passes, the save path runs Convert.ToInt32 on txtPayDay.Text. The comment there even notes that text which is not a whole number makes Convert throw. So something like "abc", "3.5" or a number outside Int32 range gets through validation and then crashes the save. I could wrap the conversion in a try/catch, but that spreads error handling into the save path and skips the normal validation message. It is cleaner to make Validation itself require that int.TryParse succeed on the pay day. That also still rejects empty text, because TryParse fails on an empty string.

With that in place, the comment at the conversion should say that validation has already rejected an empty or non-integer pay day. The existing String.Empty guard around the conversion becomes redundant but harmless, and I leave it. The sibling edit mask and the mail account mask have the same pattern and probably get the matching fix. A test should show that non-numeric, decimal and out-of-range pay days fail validation without throwing, and that a valid integer saves.